When one record has several candidate entries, such as aliases or a short name, and a later entry for that same record scores higher, the matcher reports the match as ambiguous against itself. A single record should only be ambiguous against a different record.

In the scoring loop, each candidate gets a score from the normalized input, also taking its ShortName into account. Whenever a score beats best, the old best is moved into runnerUp before best is replaced. Candidates are entries that point at a Record, and one record can appear more than once. So if a record's first entry scores 80 and its second scores 95, runnerUp ends up holding the same record at 80. The ambiguity check downstream probably compares best against runnerUp, so a clear match gets flagged. I'll demote the old best only when its Record.Id differs from the new candidate's. When the Ids match, runnerUp keeps whatever it held before, which is correct. I'm not collapsing candidates by Id up front, because the existing single pass already does the job.

The else-if branch still assigns runnerUp on ties or lower scores without checking the Id, so a same-record entry can still land there. That branch needs a look. Tests should cover two entries for one Id where the second scores higher, expecting no ambiguity, and a real tie between two different Ids, which must stay ambiguous.